The play tests compare positions against `Vector3.zero`. We want these origin checks to give the expected position as explicit coordinates, (0, 0, 0), so that each assertion states its expected value directly. The ninja's reset position and the flying platform's resting and stopped positions should be checked against that literal origin, and the tests should assert exactly what they do today.

Three assertions compare a transform position to `Vector3.zero`: the ninja after the fire touches in the lives check, and the moving platform both before the wait trigger and after the stop trigger turns it off. The intent is "at the origin". Relying on the static shortcut ties each check to how the `Vector3` type used under test defines `zero`, and I probably want the tests not to lean on that member at all. Building `new Vector3(0f, 0f, 0f)` keeps the expected value local and explicit. I could add a shared origin constant to the test class. Three call sites don't justify a new name, though, and the inline literal reads just as clearly.

Equality still goes through `Assert.Equal` on `Vector3`, so the result depends on that type's equality staying exact for zero components. Nothing else in these tests changes: the range check on the platform's x between 1.5 and 10 stays as it is. Elsewhere, `Scenes.SetField` becomes private. That probably means no test should call it directly, and I still need to confirm nothing in this file does. The updated assertions should still pin the ninja's reset and the platform's unmoved and stopped positions to the exact origin.